The fiscal invoice code still relies on cryptic short names that make it hard to read and maintain. There are holder classes called xspec and xopor, and helpers called Clear_rpro, Save_rpro, Get_rpro, Clear_rrac, Get_rrac and Save_rrac. The names say nothing about what they hold or do: optional invoice amounts, the list of other taxes, business premises data, and invoice marks kept in the registry. I want these renamed to descriptive names everywhere they are used. The fiscalization output and the registry contents must stay exactly the same. This is a readability cleanup only.

Today the fiscal parser fills two static holder classes with names that don't explain themselves. xspec is a static class with three optional invoice amounts, each paired with a Specified flag. The amounts are the VAT-exempt amount (VatExemptAmount with IznosOslobPdvSpecified), the margin amount (IznosMarza) and the amount not subject to tax (IznosNePodlOpor). The D1xx line handlers write these as strings, and each sets its flag when the value's Length is greater than zero. When the bSustavPdv setting is 1, VatExemptAmount is also set from IznosUkupno. xopor holds parallel arrays Names, Stopa, Osnovica and Iznos, indexed by AppState.OtherTaxCount. One handler fills them using fixed substring offsets, and they are copied into PorezOstaloType entries when the invoice is built.

The problem is only naming. A reader has to trace every use to learn that xspec means "optional amounts that go into the invoice if specified" and xopor means "other taxes". The utility methods have the same issue. Clear_rpro, Save_rpro and Get_rpro reset, save and load the BusinessPremises fields in the registry. Clear_rrac, Get_rrac and Save_rrac do the same for the InvoiceFiles marks. The "rpro" and "rrac" suffixes are unclear, yet BusinessPremises already has a readable name. So I'll rename the classes to OptionalAmounts and OtherTaxBreakdown. The methods become ClearBusinessPremises, SaveBusinessPremises and GetBusinessPremises, and ClearInvoiceMarks, GetInvoiceMarks and SaveInvoiceMarks.

I'm keeping the rename narrow. The field names inside the classes mix Croatian and English: IznosMarza and Stopa sit next to VatExemptAmount and Names. Translating them would be tempting, but the Croatian field names line up with the schema properties on the invoice type, such as ra.IznosMarza and ra.IznosOslobPdvSpecified. Keeping those matches makes the copy into the invoice easy to check, so I'll leave the fields alone. I also won't merge the classes into an instance-based model. The parser depends on static state that ClearRacunParams resets, and changing that would alter behavior, not just naming.

In this file, the rename touches the D1xx handlers for the VAT-exempt, margin and not-taxable amounts, and the handler that fills the other-tax arrays. It also touches the bSustavPdv branch, the block that copies values into ra, and the reset path. In that reset path, ClearRacunParams is followed by the business-premises clear, which now becomes ClearBusinessPremises. In the branch that handles a successful premises registration, the call after SavePrijavaPpToFile becomes SaveBusinessPremises. In the utilities file, the method definitions change, and so do the internal calls from GetBusinessPremises and GetInvoiceMarks to their clear counterparts. ClearRacunParams also resets OptionalAmounts there. The class declarations change in the type file, and that includes xopor's constructor. Any other callers of Get_rpro, Get_rrac or Save_rrac in the project still need a look, probably around startup and invoice numbering. Since this is C#, the compiler will point to any reference I miss.

The registry key path stays as it is, and so do the field contents, so stored data keeps working across the upgrade. The string values, the substring offsets, the "Z" closing check and the trace logging keep their current form.

For tests, I want a parse-and-build round trip: feed lines carrying the VAT-exempt, margin, not-taxable and other-tax records, then check that the invoice's IznosOslobPdv, IznosMarza, IznosNePodlOpor and OstaliPor entries, and their Specified flags, match what they were before. A second run after ClearRacunParams should leave all three flags false. A save/get cycle for business premises and for invoice marks should give back the same field values.